The command classes in SolreVex.ViewModel.Commands all hold a reference to the ShellViewModel, but they store it as `_viewViewModel` and take a constructor parameter named `viewViewModel`. The name is doubled up, says nothing about what the object is, and hides that every command talks to the shell. Rename the field and parameter so they plainly say "shell view model" in the auto-publish and auto-update toggle commands and in the sibling commands. Behaviour must not change. Toggling, saving the project file and the enable rules must work exactly as before.

Right now AutoPublishCommand and AutoUpdateCommand each keep a readonly `_viewViewModel` of type ShellViewModel, passed in through a `viewViewModel` constructor argument. Execute flips `Project.Data.AutoPublish` or `Project.Data.AutoUpdate` and calls `ProjectFileConfigurationProvider.Save` on the project data. AutoUpdateCommand then also copies the new value back onto the shell's own `AutoUpdate` property. CanExecute returns true whenever `ProjectLoadStatus` is not `ProjectStatus.Closed`. Nothing here is broken. The problem is only the name: "viewViewModel" is a stutter that reads like a copy slip, and it obscures that the dependency is the shell.

I am renaming the field to `_shellViewModel` and the parameter to `shellViewModel`. It is a purely mechanical rename. I could instead reach for a shared base class holding the shell reference, since every command repeats the same field-plus-constructor shape. That would widen the change into a structural refactor, though, and the commands differ in their extra fields; ProjectEditCommand, for example, also carries `_viewName`. Keeping this to a rename keeps review trivial and behaviour obviously identical.

The same name appears in ProjectEditCommand, CrmReconnectCommand, EditProjectXmlCommand, CrmConnectCommand and EditStaticMappingXmlCommand. Those should be renamed together so the namespace stays consistent. Probably other commands use it too, so I want a project-wide search for `viewViewModel` to catch any I would otherwise miss. Callers construct these commands positionally, so the parameter rename should not break them. I should still check for any named-argument call sites, using `viewViewModel:`, which would stop compiling. Every reference inside Execute and CanExecute has to be updated, including the lambda in CrmReconnectCommand that compares `ConnectionId`.

No logic changes, so the edge cases are unchanged. AutoUpdateCommand must still save before assigning `AutoUpdate` on the shell, and the CanExecute conditions must keep their exact comparisons. A test only needs to pin existing behaviour. Executing AutoPublishCommand should flip the flag and persist it. Executing AutoUpdateCommand should also sync the shell's `AutoUpdate`. Both commands should report CanExecute false when the status is Closed and true otherwise. A clean build is the main check.